The registration medium enum carries many legacy values (Terminalbruker, manbox, Lbs, Beregning, Office and others) that duplicate the real media. Callers should use the canonical media (web, mobile, terminal, external system and so on), so that dispatch in LagreRegistrering stays consistent and understandable.

Today LagreRegistrering in this service dispatches on the medium. WebOnline and Terminalbruker share a branch that runs HandleJobRegistrations and then, for child registrations only, the medium-specific save. Terminalbruker is being dropped from the enum, along with several other legacy values. So this branch needs a canonical value. Mobile fits: it is the user-facing medium that belongs next to web. The doc comment that lists which media set regTime has to follow the same wording, becoming "web, mobile and external-system".

I am not adding a new value just to keep the old name. Removing the enum names means compilation has to fail wherever a removed name is still used. Every such caller is being remapped too: manbox becomes WebOnline, Lbs becomes EksterntSystem, Beregning becomes Korreksjon, and Office becomes WindowsOnline. Other call sites still need a look. A test should pin down three things: Mobile now runs job handling, a child registration gets the medium save, and regTime is returned formatted when returnerOnlineSvar is set.